The lane-placement and spawn code in Challenger_Object is cluttered with throwaway locals. Each lane branch copies a float into a temporary before building the position, and the spawned clone's x and z go through single-use variables. The same clutter runs through the other spawner and camera scripts. I want this code trimmed to read directly, with gameplay exactly as it is now: same lanes, same spawned objects, same placement and parenting.

Today each of the four lane branches assigns position_01 through position_04 to a local float x, then builds a new Vector3 from x and the current y and z. After instantiating a random prefab from player_object_prefab, the method stores transform.position.x in c1 and z in c2, uses each once to set the clone's x and then its z, and then parents the clone to this transform. None of those locals does anything beyond renaming a value. I plan to pass the field or transform component straight into the Vector3 constructor.

I'm keeping the structure otherwise untouched. The two separate assignments to the clone's position stay as two, even though they could be merged. The four ifs stay as they are, and so does the Random.Range(1, 5) lane pick. Parenting has to stay after placement, because the comment says placement is done in world space first. The object_qty bound caveat also stays as it is. The sibling scripts get the same kind of inlining, so the behaviour there should not shift either. A test should pin down that for each lane value the spawner's x matches the configured field. It should also check that the clone ends up with the spawner's x and z, keeps its own y, and is parented to the spawner.